In the player attack state, the loop that matches gesture history against attack sequences calls each candidate a "stack", which misreads as LIFO semantics. It is really an ordered direction sequence. The name should say that, so readers and maintainers don't misunderstand the combo matching. Behaviour must not change.

The loop walks _attackData.AttackSequences in order. For each one it copies Directions into a local list named stack and asks ListSearch<CombatEnums.Direction>.Contains whether _gestureHistory holds it. On the first hit it records the length in _lastAttackSize and breaks. Nothing here pushes or pops. The list is an ordered pattern searched for inside the history, so "stack" points the reader the wrong way. I'll rename it to sequence, which matches the AttackSequences field it comes from. This is a pure rename: same copy, same Contains call, same Count assignment, same first-match break. The enemy attack and block states get the same kind of cleanup, with their attack-start thresholds renamed to attackStartTime.

I don't rewrite the loop as a LINQ query or drop the list copy. That would touch matching order and allocation, which is outside a naming fix. No new test is needed. Existing combo-matching behaviour, especially that _lastAttackSize comes from the first matching sequence, should still pass unchanged.